In the RTE generator serializer, some local variables have names that don't match the project style. Examples are `IgvInfo`, `ModeAccess3` and locals named after their interface types, such as `IGenRecordDataType`. These names are easy to mistake for types, and some are misleading. They should be renamed to descriptive camelCase so the code reads clearly, without any change in behaviour.

In the calibration port block, the code casts `CalibrationPort.PortPrototype` to `IGenVariantInfo` and stores the result in `IgvInfo`. If the port is not invariant, it then fills `PredefinedVariants` from `GetVariantList`. The name `IgvInfo` is an unclear abbreviation and is PascalCase, which makes it look like a type or property. I'm renaming it to `variantInfo` and keeping the cast, the condition and the call exactly as they are. The neighbouring serializer files have the same problem: `ModeAccess3` holds an AR4 mode access point, and the enum-literal collector has locals that repeat their interface names. Those get the same treatment in the same pass.

This is a purely local rename, so nothing outside these methods needs to change. The existing comment already says the `as` cast assumes the interface is implemented, and that assumption is left alone on purpose. No new test is needed. Building and getting unchanged serializer output should be enough to confirm nothing shifted.